The purchase order printout is being built, and it lists taxes per tax key. Today the tax helpers can only resolve a tax key from a tax method and a date. The printout also needs to know, for a given tax key, how that key is calculated, for example whether no tax is charged at all as with exports. It also needs the readable name of the key's tax group to show on the form. The wanted result is that both can be looked up from a tax key alone.

The class currently has a function that picks the TaxKey for a TaxMethodID valid at a date. It reads tdTaxKeys through DataParams.gvntGetParamValue on the customer data source and converts the result with glCInt. Nothing takes a tax key and answers questions about it. The new order loading in the purchase order tools groups position totals by TaxKey and TaxRate. To print those lines sensibly, it has to tell a key that charges no tax (TaxCalculation = 2) from a normal one, and it has to label each line with its tax group description.

I'll add two small shared functions in the same style as the existing one. glGetTaxCalculation reads tdTaxKeys.TaxCalculation by TaxKey and defaults to 0. gsGetTaxGroupDesc walks tdTaxKeys to tdTaxMethods to tdTaxGroups with inner joins and returns TaxGroupDesc, defaulting to "". Doing this here keeps the SQL in one place for sales and purchase callers, so the printout code doesn't have to embed its own joins.

Edge cases: an unknown key, or a key whose method or group row is missing, falls through the inner join to the default. Callers must therefore treat 0 and "" as unknown and not as a valid value. I should check that the printout handles that.

Tests should cover these cases:
- a key with TaxCalculation 2
- a normal key
- an unknown key returning 0 and ""
- the group description coming back through the join chain